During an update batch, RGB fades that match in device, colour, low colour and duration but go in opposite directions are merged into one command. The direction of the first call wins, so one channel fades the wrong way. Up and down fades should go out as separate commands.

In the RGB fade path, while updatePhaseStarted is set, I build a key from strDeviceId, red, green, blue, lowColour and DurationMs, then look it up in rgbFadeData. On a hit I only add the channel to the existing entry's channelBitmask. fadeUp is not in the key, so a fade up on channel 1 and a fade down on channel 2 with the same other values end up in one entry and take the first call's direction. The comment on the plain fade key even mentions this RGB behaviour. The fix is to append fadeUp to the RGB key so the two directions land in separate entries. I also drop that stale sentence from the comment and keep the note that the start brightness appears twice.

A test should batch an up fade on one channel and a down fade on another with identical parameters. It should then check that two separate frames go out, each with its own direction and channel mask. The up frame's bytes should differ from the down frame's.